The splash screen scene setup names its objects and local variables after specific brands ("Iceberg", "EldeLio"). This makes the example scene look tied to one product and confusing to reuse. The created logo objects and locals should get neutral, role-based names, and the SplashScreen component should still be wired up exactly as it is today.

Today the setup code creates two logo children under the "SplashScreen" canvas, named "Logo_Iceberg" and "Logo_EldeLio". It keeps them in locals `iceberg` and `eldelio`. The first gets an Image, and the second gets a SkeletonGraphic with "startingAnimation" set to "animation". Both are then passed to `Add<SplashScreen>` along with a SimpleEntryAnimFade on the first logo and one on the fade object. I want the object names and locals to say what each logo is: a first static logo and an animated logo. So I am using "Logo_First"/`firstLogo` and "Logo_Animated"/`animatedLogo`.

I am deliberately keeping the field-name strings passed to `Add<SplashScreen>`, namely "logo_Iceberg", "logoAnim_EldeLio", "skeletongGraphic_EldeLio" and "icebergAnim". They probably map to serialized field names on SplashScreen, and renaming them here without renaming the fields would break the wiring. The odd spelling "skeletong" stays for the same reason. Anything that finds these objects by their old names still needs a look. A test should check that the canvas has "Logo_First" and "Logo_Animated" children, and that every SplashScreen reference still points at the right object.